The AuditaNETVeltevik project still points at namespaces that the rest of the codebase has moved away from. They include the old Satelites.AuditaNET.Core business layer, the PROCNASA business, GLOBAL and data-access namespaces, and a few imports that nothing uses. Because of this the classes no longer resolve against the current libraries. Among them is the helper that runs the CHKAUTO book-structure verification over a named pipe. The project should build against the AuditaNET core library and the EVRERA namespaces, and the verification flow should behave exactly as it does today.

Right now this class imports the AuditaNET business layer from LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer. It also imports LORVAVEX.PROCNASA.BusinessLayer, GLOBAL and DataAccess, plus HBKS.GuardataCore and CHK_NET.DataAccess. In the CHKAUTO path it builds a NamedPipeClientStream and creates a ChkAuditaNET through its fully qualified Satelites name. It then calls Connect() with no timeout, hooks ProgressPercent, and runs ExecuteAssemblyBookStructure. The other forms in the project are moving the same way: AuditaNETVeltevikCore.BusinessLayer replaces the Satelites namespace and LORVAVEX.EVRERA replaces PROCNASA. So this file has to follow, or the project won't compile as one unit.

This is a namespace swap, not a logic change. I add AuditaNETVeltevikCore.BusinessLayer and the three EVRERA usings in place of the old ones. The fully qualified ChkAuditaNET name becomes AuditaNETVeltevikCore.BusinessLayer.ChkAuditaNET. I keep it fully qualified rather than shortening it. Another imported namespace may still expose a type with the same name, and the explicit form avoids that ambiguity. The HBKS.GuardataCore and CHK_NET.DataAccess imports seem unused here, so I drop them. If the compiler complains, I'll put them back.

The blocking Connect() and the order of events stay the same. The only thing that changes is which assembly the type comes from. I still need to check that the new core's ChkAuditaNET exposes the same ProgressPercent event signature and the same ExecuteAssemblyBookStructure method. No test runs the pipe flow itself, so the real check is that the project builds and that a CHKAUTO run against a hosting process still reports progress and finishes.